The Wi-Fi Direct connector has several faults in how it connects to and cleans up a dock. The PIN passed to the constructor is ignored during pairing. If the connection throws, for example because the dock reports no endpoint pair, callers polling IsP2PAccociateProcessing wait forever and never see a failure. Cleanup after a scan entry was removed can unpair the wrong device. Repeated connects pile up pairing handlers and keep stale devices around. The connector should use its own PIN, report failure, unpair the right dock, and leave no closed device that can still be queried.

Right now P2PConnectToDevice sets IsP2PAccociateProcessing and starts StartConnectionAsync with a bare GetAwaiter(), and nothing observes the result. If anything inside throws, the exception is lost. Examples are an empty GetConnectionEndpointPairs collection when index 0 is read, or a device that has gone missing. The throw happens before P2PAccociateResultl becomes assocaited and before the processing flag is cleared, so a caller polling the flag spins forever. I'll attach a continuation that runs only on fault. It stores t.Exception.ToString() in err_exception, logs it, sets isWFDErrorOccurred, sets P2PAccociateResultl to fail, and clears IsP2PAccociateProcessing last. Clearing the flag last matters: a poller that sees the flag drop must already see the fail result. OnlyOnFaulted also means t.Exception is never null inside the continuation. I'm not switching to awaiting, because the polling contract is how callers use this method today. The comment about the endpoint read also needs fixing so it states that the throw comes before the result is set.

The PIN problem is simple. OnPairingRequested reads the static setPincode, but the constructor never assigns it from its setpincode argument. Tests had to poke the static field by hand. I'll assign it in the constructor. It stays static, so the last connector built decides the PIN. I'll say that in the comment rather than make the field an instance field, since other code may read it and that still needs a look.

P2PConnecterClean looks the device up with DiscoveredDevices[In_Device.Idx_P2P_DiscoveredDevices]. OnDeviceRemoved shifts later entries down, so after a removal that index can point at another device or past the end. The CWelraRixInfo already holds p2pDevice, so I'll unpair In_Device.p2pDevice directly. The index field can stay, with its comment noting that cleanup no longer relies on it.

Then there is leftover state across connects. StartConnectionAsync adds OnPairingRequested to customPairing.PairingRequested on every request and never removes it, so a retry on the same pairing object adds it a second time. I'll remove it right after PairAsync returns. Before calling WiFiDirectDevice.FromIdAsync, I'll release any wfdDevice kept from an earlier connection: unsubscribe OnConnectionStatusChanged, dispose it, and null it. Otherwise the old handler keeps firing into this connector. P2PDisconnect and P2PConnecterClean dispose wfdDevice but leave the reference set, so a later status check can ask a closed object. Setting it to null after Dispose fixes that. CheckWFDDeviceStatus probably checks for null, and I still need to confirm it returns false then. One edge case: if wfdDevice is already null when cleanup runs, Dispose throws and the existing catch absorbs it. I'd rather keep it that way than widen this change.

Outside this class, the related connect path in the Wi-Fi info class has the same kind of issue. An unguarded ConnectAsync throw there leaves isNicConnecting set. That gets its own try/catch, which returns false and frees the flag. The ping helper also carries counters and queue contents from one run into the next. That is separate work, but it is related.

The tests should pin these points down. First, a connector built with a wrong PIN gets p2p_pair_fail, and one built with the right PIN associates, with the expected DockIP and speed, without anyone touching setPincode directly. After P2PDisconnect, CheckWFDDeviceStatus should be false. Second, a dock with no endpoint pair should make IsP2PAccociateProcessing drop, with the result fail, while the dock stays paired. Third, after removing an earlier entry from DiscoveredDevices, P2PConnecterClean should still unpair the dock itself, and the status check should again report false.